Transformation kinds currently carry romanized names (Lu, Quan, Ke, Ji), so anything that prints a kind or builds a lookup key from it shows "Lu" rather than 化禄. Readings and keys should use the real names 化禄, 化権, 化科 and 化忌, which is what readers see.

Here the SNS tagline checks the month's FlowTransformations for SihuaKind.Lu and SihuaKind.Ji on the day's branch. Lu is tested first, so a branch hit by both gets the 化禄 tagline. The underlying problem is that the enum member name is the kind's text form. When it is interpolated into reading keys and titles such as "kind×palace", "Lu" comes out, and it no longer matches the Japanese palace text. I could keep the romanized members and add a mapping to kanji. But renaming the members to 化禄/化権/化科/化忌 keeps one source of truth, and plain ToString is enough.

The rename breaks every reference. So this builder, ThemeScoreCalculator, ProfessionalReadingTextGenerator and ReadingMaster.SihuaEffect all need updating, and probably other files too. Code that loops over every enum value still has to skip None. Tests should check that Lu still wins the tagline when a branch has both, and that keys read like "化禄×…".